The result-formatting method ZapisVysledek in the feet-and-inches conversion form is hard to follow. Its local strings are named s1, s11, s2, s21, s22 and s3, so anyone reading the final concatenation has to trace each variable back to see which part of the text it holds. The same applies to the loop that fills the inch-fraction combo box, which uses a shared scratch variable. I want these parts to read clearly, so that the formatting of feet, inches, fractions and the remainder can be checked or adjusted later. The displayed text and the combo box contents must not change at all.

ZapisVysledek builds the result in txtVysledek from several pieces. The feet number goes into s11. The feet mark goes into s1, either "'-" when inches or inch parts follow or a plain "'" when they don't. The inches number goes into s21, with a trailing space added when a fraction follows. The fraction "diluPalce/dilPalce" goes into s22. The inch mark goes into s2. A bracketed note about the remainder goes into s3: "přebývá" when it is negative, "chybí" when it is positive. The output order is s11, s1, s21, s22, s2, s3. Because the numbering of the names doesn't match that order, the method is confusing to read, and that is the whole problem.

I'll give each variable a name for its role: textStopy and znakStopy, textPalce, textDiluPalce, znakPalce and textZbytku. The concatenation then reads in display order. I'm keeping the existing structure and conditions exactly as they are. Rewriting the method as a single format string or with a StringBuilder might be tidier, but it would make it harder to confirm that the output is unchanged. That includes edge cases that must stay as they are. A fraction is shown only when both diluPalce and dilPalce are nonzero, yet the inch mark appears whenever palec or diluPalce is nonzero. A zero remainder adds no note.

In the constructor-side loop that fills cmbDil, the variable s exists only to be added to the list, so I'll inline the expression. The items stay "/" followed by each entry of m_dilyPalce, and SelectedIndex stays at 0. The changes are local, so nothing else needs adjusting. A test, if one is written, should fix the output for these cases: feet only, feet plus inches, inches plus a fraction, a fraction alone, and positive, negative and zero remainders.